The chat window tests stop right after chat "4" begins. Nothing checks what the speaker's name plate does when a later chat opens. If the plate's growth animation from the last chat is still running, the next plate can start part-grown instead of growing from nothing. I want test coverage that moving on to chat "5" restarts the plate from zero at the normal rate. The harness should also stay steady for frame-counted checks, and the ending-selection test should pick a choice that still leads into Mission12 with the matching stored end index.

The chat test already checks that chat "4" can start. Nothing follows it, so a leftover tween on m_ChNameBgTrans goes unnoticed. I extend the test. It lets a few frames pass, clicks through the content twice, and starts chat "5". Two frames later it samples sizeDelta.x. After Host.Run(0.3f) the tween should be done, so it compares the early sample with the final width scaled by Host.FrameStep / 0.25, within 0.5. That pins down a growth that really starts from nothing and runs at the 0.25 rate. A killed tween gives the scaled value. A tween that resumed or overlapped gives a larger early width. The 0.25 figure is my reading of the plate's tween duration, and I need to check it against the window code.

A frame-exact check like this is easy to upset. Window_Common has a floating object, m_FloatingGo, which probably animates or takes part in layout on every frame. In Play.Start I keep a local handle to the Window_Common prefab, add the Image to the click-effect transform as before, and set m_FloatingGo inactive. That keeps it from adding noise to frame-counted checks. It applies to every test that uses Play.Start, so I should make sure no other test needs that object active.

The ending test currently calls Btn_EndSlect(2) and expects m_EndIndex to be 2. I switch it to Btn_EndSlect(1) and expect 1. The window still has to close, and the current mission has to be Mission12 afterwards. I should confirm in the ending window code that choice 1 is a valid option that leads there. It is only a probable guess that index 2 is no longer the right one.